Several test classes repeat the same test infrastructure. Each builds its own localhost connection parameters, writes its own personal connection file, and defines its own per-class database fixture with its own naming scheme. Tests that need the program to face a missing database, or that check which web addresses the program tries to open, have no common way to do so. This copying makes new tests slow to write and easy to get wrong. I want one shared test environment that covers all of this, so that every test class uses the same database setup and teardown and the same scenario helpers.

Besides NeueEinstellungen, the test environment class today offers two database methods. ErzeugeDatenbank drops and recreates a program database and opens a context on it. LöscheDatenbank connects to "postgres", clears the Npgsql pools and drops the database. Both build a DatenbankverbindungParameter inline with localhost, trusted connection and a database name. Other test classes do more on their own. AnmeldungTests has a nested Datenbank fixture named after the process id, plus a private Verbindungsdatei helper that writes a Datenbankverbindung file. The main-window helper writes its own "Test" connection file. Another file has its own per-class database fixture. DatenbankTests carries copies of the reflection and form helpers. The cause is simply that nothing shared exists, so each class rebuilds it.

I start by pulling the parameter construction into a single Parameter(name) method and using it in both existing methods. That keeps the localhost and trusted-connection choice in one place. Next comes SpeichereVerbindung. It creates a personal (non-global) Datenbankverbindung, sets the connection string, saves it and returns the object, so callers can take KonfigurationsDatei from it. With that, the main-window helper no longer has to read the file back just to get a connection string it already holds. It can assign pVerbindung directly.

For the fixture I use one shared TestDatenbank class rather than keeping a nested class per test class. Each instance takes its name from a static counter, incremented with Interlocked.Increment so concurrent fixture creation stays safe. The reason is recorded in the doc comment: the connection pool could hand out connections to a deleted database of the same name. A single fixed name would therefore be wrong once several classes share the fixture. Names repeat from one run to the next, but that is harmless because ErzeugeDatenbank drops the database before creating it. The fixture exposes Name and Verbindung and drops the database in Dispose.

OhneDatenbank swaps KontextDaten.ConnectionString to a database that does not exist and restores the old value in a finally block, so a failing assertion inside the action cannot leave the global state broken. FangeAdressen catches URLs the program opens by placing a tiny xdg-open shell script in a fresh temp folder. The script appends its first argument to a file. I make it executable with chmod and prepend the folder to PATH for the length of the action. I restore PATH straight after the action rather than after polling. A child process keeps the environment it inherited, so this should be enough, and it keeps PATH changed for as short a time as possible. I then poll up to 50 times at 100 ms until the file has at least pAnzahl lines. If the file never appears I return an empty array, and I delete the temp folder in a finally block. The ":" separator and the shell script mean this only works on a Unix-like host.

Callers have to be updated as well. AnmeldungTests switches to IClassFixture<TestDatenbank>, reads Verbindung instead of ConnectionString, and writes its connection file through SpeichereVerbindung. The old fixture and Verbindungsdatei go away. The control and message-box helpers (Alle, C, Meldung, Privat) are moving to a shared UI helper class that tests import statically. The Ribbon lookup now reads the private toolbars-manager field instead of scanning control tags.

Tests should confirm a few things. Two TestDatenbank instances must get distinct names, and their databases must be gone after Dispose. OhneDatenbank must restore the connection string even when the action throws. FangeAdressen must leave PATH unchanged afterwards, return an empty array when nothing is opened, and return the addresses in the order they were opened.